The island sorting manager does nothing at startup. Its Start loop is meant to put the islands on the "Foreground" sorting layer with order 0, but the list it walks is never filled, so no renderer changes. Islands should draw on the intended layer when the scene starts.

Right now `allIslands` is created as an empty `List<MeshRenderer>`, and nothing adds to it before Start runs. Start loops over that empty list, so `sortingLayerName` and `sortingOrder` are never set on anything. The summary comment even says the loop does nothing. The component is `[ExecuteInEditMode]`, so Start also runs in the editor, and it does nothing there too.

The simplest way to fill the list is to collect every MeshRenderer in the scene at the start of Start with `FindObjectsOfType<MeshRenderer>()` and turn it into a list with Linq. That means adding the `System.Linq` using. I'm choosing this over having people assign islands in the inspector, because it needs no scene wiring. The cost is that it catches every MeshRenderer in the scene, not only islands, and `FindObjectsOfType` skips inactive objects.

I'll update the summary so it says what the method now does. The check is simple: after Start, every active MeshRenderer should be on layer "Foreground" with order 0.